In the apps screen view model, the combined list of install and display apps is held in a local named `tempList`. The name says nothing about what the list holds, so the code that sets `UsbRemoteUnblockSelected` and the loop over selected apps are harder to read. The wanted outcome is a name that states the content, with no change in behaviour.

Right now the method builds a new list, adds `TaskListInstall` first and then `TaskListDisplay`, and reads it in two places. One is the `Any` check that sets `UsbRemoteUnblockSelected` when an app with `GlobalApplicationInfo.RemoteUsbUnblockGuid` is selected. The other is the `foreach` that handles selected apps. "tempList" hides that this is every app listed on the screen, in install-then-display order, and that order is what the nearby comment relies on. I'm renaming it to `listedApps`. It matches the comment about the screen's two lists and is shorter than something like combinedInstallAndDisplayApps.

This is a rename of a local only, so the order of entries, the duplicates and the selection logic all stay exactly as they are. The only risk is missing a use of the name. I'll check the rest of the try block beyond the lines I'm editing for any other reference to `tempList`. A build will catch a missed one. No new test is needed, though existing tests on `UsbRemoteUnblockSelected` should still pass unchanged.